From C#, there is no way to put a display engine into pixel projection, although the native core supports it. Managed code also cannot read the engine's background colour and opacity, or the transform matrices stored after the isometric view preset. Tools that draw in screen pixels or inspect the current view need both. The ability to switch pixel projection on and off should match the other engine toggles.

The managed mirror of the native engine state currently ends at IsometricView. Anything the native side keeps after the view presets is invisible from C#. The native side embeds a background colour with four floats by value there, followed by more 4x4 double matrices. I'll add a small sequential struct with r, g, b and a floats, rather than reusing vec3f_t plus a stray float, so that the layout reads the same as the native one. Then I'll add the three mat4d_t fields in order. The meaning of the one named t is unclear, so I'll keep the name as it is. Field order and types are the whole contract, so I still need to check them against the native declaration. The float block is 16 bytes, so the double matrices after it should stay 8-aligned.

For the toggle, I'll follow the existing int-flag entry-point pattern. I'll add UsePixelProjection, bound to disp_engine__use_pixel_projection in core.dll, taking the engine pointer and an int. A test should check that the managed struct's size and field offsets agree with the native ones. It should also check that turning pixel projection on and then off leaves the engine usable.